When a booking's items arrive already marked complete from the server, the app throws that status away and treats them as incomplete. The fitter then cannot finish the booking properly: completing the remaining item should move the booking to the Off site step, but it does not. Items and bookings that are already complete should stay complete.

Right now UpdateItemResults overwrites each item's Complete flag with the result of CheckTransactionExists for a SetBookingItemComplete transaction on that item's BookingItemRecId. An item that the seed data or the back office already reports as complete has no local transaction queued, so the loop resets it to false. After that, the All() check that moves the booking on never passes. The bookings loop has the same flaw with FitterBookingComplete transactions.

The fix is to query the transaction only when an item is not yet complete, so true is never turned back into false. I am not merging the two sources some other way, because a local transaction can only add completeness, never take it away. I apply the same guard to the bookings loop and update the summary comment. The test seeds "Breaker 1" with Complete set to true, goes on site, completes the other item, and asserts that the tabs then show [Off site] after tapping btnCompleteItem.